The enemy tests in the jobs-world suite only cover an enemy being knocked down and staying on the AI blackboard. Nothing checks that an enemy's attack hurts anyone, or that an enemy hunts the hero who hit it. We need tests for both. One test should show that an attack phase damages a hero inside the attack's reach and leaves a hero beyond it untouched. The other should show that an enemy hit by a distant hero moves across a real floor until that hero is within its attack distance. Without these tests, regressions in enemy combat and pursuit go unnoticed.

At present the enemy test builder in this file creates a brain with its animation, colour controller and name type, but no attack data. The only enemy test knocks the enemy down and checks the blackboard. There is no floor to stand on and no attack zone to hit with. I also can't rely on animation events, because no skeleton files are present to raise the "attack" event. Other pieces of the suite are being extended at the same time: a Levels.MakeFloor helper gives a Default-layer box whose top is at y = 0, and heroes now carry a kinematic Rigidbody and a body DamageZone on the DamageTrigger layer. With those in place, enemy attacks and movement can be tested against real geometry.

For the attack test, I give the enemy an inactive "Attack1" child with an AttackZone that faces Vector3.right, with depth 0.5 and a 0.5 offset. I attach it as the first entry of attackActionData, named "attack1", with 25 damage. I place one hero at x = 1.5 and another at x = 4, then set CurrentAttackData through FindAttackActionData and call OnAnimationEvent("attack1", "attack", ...) directly, in place of the missing animation. The near hero should fall to 75 health and the far one should stay at 100. That pins down both the damage value and the extent of the reach, in a single call with no frame timing involved.

The pursuit test needs more setup. I set targetingType to LastDamagingPlayer so the hit decides the target. I broadcast "OnSpawned" as the level's pool would, and I clear GlobalVariables.pauseMenuActive so the enemy actually acts. I put the hero at x = 8, call OnDamaged with the hero as the source, and run frames until the horizontal gap is at most MaxAttackDistanceX, with a cap of 600. I use RunUntil instead of a fixed frame count so the test doesn't depend on move speed. The cap keeps a broken pursuit from hanging the run. I measure the gap only as the hero's x minus the enemy's x, because the hero starts on the enemy's right.

Pause state is static, so unpausing in one test would leak into the others. Dispose therefore sets pauseMenuActive back to true before the player loop resets, matching what the world tests now do. I should still check whether spawning or the brain's reaction to damage touches any other static state that teardown should reset.